The banner button code in this Unity API class is harder to read than it needs to be. The private inset field is misspelled as anchorOfSet, the sprite parameter of ShowSprite has the cryptic name sp, and the orientation test is written as a ternary that returns false or true instead of a plain comparison. This is a readability cleanup only. Behaviour must not change: square images still count as vertical, and every button anchor, position and sprite rotation per orientation must stay exactly as it is today.

Today ShowSprite takes a Sprite named sp. It reads the current orientation through GetScreenOrientation and decides whether the image is vertical from its textureRect. It then places btnTransform in a corner and may rotate the sprite with QuariToUtils.RotateSprite. The inset from the corner comes from a private float that is misspelled anchorOfSet and holds 50f. Its doc comment describes it as an inset, so the name and the comment disagree.

Nothing is broken. The trouble is only how the code reads. The vertical test is written as width greater than height, then false, else true. That is a double negation that makes the reader work out which way squares go. The comment above it says square images count as vertical, and the expression should say that directly.

I'll rewrite the test as width less than or equal to height. Negating "width > height" gives exactly "width <= height", so squares, where width equals height, still land on the vertical side. A strict less-than would be wrong here: it would send squares into the landscape branch and rotate them in Portrait. For floats, NaN behaves differently in the two forms. A NaN comparison is false, so the old ternary returned true and the new expression returns false. A NaN texture size isn't realistic, so I don't worry about it.

Next I rename anchorOfSet to anchorOffset and sp to sprite, changing every use inside ShowSprite. That covers the six anchoredPosition assignments, the four RotateSprite calls and the two places that pass the sprite through unchanged. The field is private, so any remaining reference to it can only be in this class. The compiler will point out anything I miss. The parameter is local to ShowSprite, and since C# callers pass arguments by position, renaming it should not affect callers. Someone using a named argument would break, so I still need to search for one. The field's value and its comment stay as they are. I considered dropping the switch duplication by factoring out the anchor, sign and rotate choices, but that goes beyond a rename and carries more risk, so I'm leaving the structure alone.

I also need to check whether anchorOfSet is serialized. If it were public or marked SerializeField, renaming it would drop inspector values. It is a plain private field, so Unity does not serialize it and there is no scene data to migrate. It's still worth a quick search for the old name in string-based lookups or reflection, though I don't expect any.

A test should fix the behaviour in place before and after the change. For a square sprite in LandscapeLeft it should check that the anchor is top-left (0,1), the position is (50,-50) and the sprite is rotated. A 1080x1920 sprite in Portrait should get the top-right anchor (1,1), position (-50,-50) and the original sprite. A landscape sprite in Portrait should be rotated with the anchor at top-left. The most important of these is the square case, because it is where a flipped comparison would show up.